The vehicle controller's stop logic is hard to follow because two private fields have names that say nothing. One holds the countdown bar image that drains or fills at every pick-up and drop stop. The other remembers the stop trigger the bus is currently parked in, so it can be switched off when the stop ends. Both appear dozens of times across the enter, stay and delay handlers. Anyone reading or changing stop behaviour has to work out what they mean first. I want both given clear names, with the doc comments to match, and no change to gameplay.

Today the controller caches the Image component of the public img object in Start, in a private field called img2. Every stop branch in OnTriggerEnter sets img2.fillAmount back to 1. Each OnTriggerStay branch for a pick-up stop, and the Level3_Drop1 branch, subtracts 0.001 per physics step and checks for exactly 0, and each other drop stop adds 0.001 and checks for exactly 1. Alongside it sits a field called storage. Every stop branch in OnTriggerStay, except the three refilling drop branches that follow the Level1_Stop1, Level2_Stop2 and Level3_Drop1 branches, assigns the colliding trigger object to it, and Delay later calls SetActive(false) on it so the bus does not re-enter the same stop. The comments already describe these roles in words, but the names do not, so a reader has to cross-reference the comments to decode img2 and storage at each use.

The need is readability, not a defect. I will rename img2 to stopBar and storage to stopTrigger, because those names say what the things are: the boarding countdown bar, and the stop trigger the bus last stayed in. Every read and write has to move together. That means the assignment in Start, the resets in each OnTriggerEnter branch, the decrements, increments and equality checks in each OnTriggerStay branch, the assignments of col.gameObject, and the SetActive call in Delay. I also need to update Delay's summary, which names the field and warns that it must already be set, so the doc stays accurate.

I am deliberately leaving img alone, even though it is just as vague. It is a public GameObject, so it is very likely wired up in the inspector on scenes or prefabs. Renaming it without a FormerlySerializedAs attribute would probably drop that reference and leave stopBar null at runtime. img2 and storage are private and have no serialization attribute on the declarations, so Unity should not be persisting them, and renaming them should not disturb any scene data. The same reasoning keeps me away from the static flags such as Open_controler and Close_Controler. Their spelling is odd, but they may be reached from other scripts, and that still needs a look before touching them.

I also need to check that nothing refers to these fields by string. The class leans on Invoke with method names like "Camera_Change", but those are methods, not fields, so the rename should not affect them. Because both fields are private, no other file can reference them directly, and the compiler will flag any use I miss inside this class.

Behaviour should stay exactly as it is. That includes the quirks: the fixed 0.001 step per physics tick, the exact float comparisons that rely on fillAmount being clamped, and Delay failing if no stop trigger has been stored yet. A rename is not the place to change any of that. Mixing a behaviour fix into it would make the change harder to review.

To verify, I need a clean compile first. Then a play-through of at least one pick-up stop and one drop stop should confirm three things: the bar resets to full on entry, drains to empty and refills as before, and the stop trigger is disabled after Delay runs so the bus cannot re-trigger that stop. Level 3's double-drop path, where the first drop drains the bar and the second refills it, is worth exercising too, since it uses the bar in both directions.